Every caller that runs background work through Traitment has to create the object, subscribe to TraitmentProc by hand and then subscribe separately to TraitmentComplete. This is verbose and repeated across forms. Callers want a shorter way to queue work and get the completion callback, with its possible error, as part of starting execution.

Right now a caller creates a Traitment, appends a delegate to the TraitmentProc event, sometimes adds a handler to TraitmentComplete, and then calls Execute or BeginExecute. The Objectif forms repeat this pattern for each copy operation. I want two small public wrappers on Traitment. One takes a TraitmentEventHandler and adds it to TraitmentProc. Because it is a multicast event, several calls run the work in the order they were added. The other takes a TraitmentCompleteEventHandler, subscribes it to TraitmentComplete, and then calls the existing parameterless Execute.

Keeping both as thin wrappers means the event semantics and the current Execute path stay exactly as they are. The completion handler receives the Traitment sender, the Exception and a ref bool handled, so callers get the error directly. The second is an overload next to the existing Execute. Existing call sites probably still compile, but overload resolution with lambdas is worth checking. Tests should check that the work runs in the order it was added and that Fin is called once with the exception when the work throws.